In the food web window's painting code, the shared horizontal drawing position is left untyped. The only reason is that the weighted link widths are held as Double and get added to it. The link lines should be drawn with the Single overload of DrawLine, with typed values throughout, and the web picture must look exactly as it does now.

Today the painting state in frmWeb declares x with no type. The comment there says this is because the link lines add Double widths to it. The weighted link matrices are all Double: links_pred_preyLow_w, links_pred_preyTop_w, links_preyTop_pred_w and links_preyLow_pred_w. So every sum involving x is late-bound, and the DrawLine overload is picked at run time. If I only typed x as Single, x plus a Double width would still give a Double, and the calls would not land on the Single overload cleanly.

My plan is to make x a Single and declare those four weight matrices as Single. The widths are pixel sizes, so Single precision is ample. The cml_ and summe_ arrays stay Double. Wherever Double values are assigned into the Single matrices, there is an implicit narrowing, so I still need to check the project's Option Strict setting and any arithmetic that mixes the summe_ sums with these weights. A test should build a web, open a saved project and redraw it. It should confirm the image size and link values are unchanged, and that painting raises no conversion errors.